Two things in the communication pages need fixing and a test to keep them fixed. The rule send builds a frame from hex bytes and appends the CRC. It should accept bytes written as one digit, so "1 3 0 0 0 1" goes out as the same frame as the zero-padded form. Text that is not hex bytes should be refused with an "异常" message, not sent or left to fail. Separately, after a link test in the communicator setup form, the link type should be selectable again.

The rule-send test already types a zero-padded request into txtSendMsg, clicks btnRuleSend and checks the server gets 01 03 00 00 00 01 84 0A, read as Latin-1 because 0x84 is not valid UTF-8. I don't know how the current parser treats a single digit or non-hex text. It probably either rejects "1" or throws on something like "开始 检测". So I want the test to pin both outcomes. "1 3 0 0 0 1" must produce exactly the same eight bytes. The Chinese text must raise a message box titled "异常".

Catching the box is the awkward part. PerformClick does not return while MessageBox runs its modal loop. So I start a System.Windows.Forms.Timer before the click. On each tick it looks through Application.OpenForms for a visible modal form, records that form's Text and closes it. The assertion runs after the click returns. I stop the timer as soon as it finds the box and dispose it with a using block, so it does not fire during later steps. The test also has to re-arm the server's Next before the one-digit send. The refused send should not reach the server at all.

For the setup form, the test handler now sets rButtonUART, rButtonTCPServer, rButtonTCPClient and rButtonMonitor back to Enabled once the test is over, whether it passed or failed. In the existing TCP setup test I'll assert that rButtonUART is enabled right after clicking uiButtonTest and before uiButtonCreate. That way the flow still goes on to check bCreate as before.